The Inductive Miner has three bugs. First, when "filter event log before mining" is enabled, rare traces are dropped from the cell's own log, so the cell's quality rating and any later operation on that cell see a truncated log. Second, a loop cut can receive the same redo partition several times, once for each follower of an end activity. Third, splitting the log for a cut edits the traces in place, even though they are keys of the log being split. Mining should leave the cell's data untouched and produce one redo part per end activity.

Today, when IsFilterEventLogBeforeMining is set, the miner takes the SimpleEventLog from the LogMetrics object and calls FilterRareTraces on it directly. The existing comment admits that the caller's log changes too. So a cell with ten cases and a few rare variants comes back with fewer variants after mining, and its Representativity is judged on the filtered data. I will build a new SimpleEventLog with the same Semantics, add every variant key and count from the metrics' log, and filter only that copy. The cell keeps all its variants.

In the loop-cut detection, CollectNodesOnPathRec runs for each follower of an end node and keeps filling the same endPartition. Inside that same loop, whenever the partition is non-empty, it is added to the cut. An end activity with two followers therefore puts the same partition object into the cut twice. I will move the add, and the removal from remainingNodes, after the follower loop, so that each end node contributes at most one redo part holding everything collected from all its followers. On the sample log, the expected shape is a Loop over Sequence(f i) with Exclusive Choice(g h) as a single redo child.

The trace split currently calls RemoveAll on the original trace and stores that same object in splittedTraces. That trace is a key of the log being iterated and split. Changing it changes the key's contents, and other partitions or later steps may still read it. I will copy it with trace.Copy() and prune only the copy. FindPartitionIndexOfTrace still runs on the untouched trace.

Tests should check three things. A filtered mining run must leave the cell's SimpleEventLog count unchanged and its quality unchanged. The loop case must yield exactly one redo part per end activity. A rare trace that crosses a choice must be split without corrupting the input log.